The JSON serializer classes for simulation data wrap their Deserialize and Serialize methods around a throwaway local that is assigned and then returned on the very next line. Across many near-identical serializers this is clutter. The methods should simply return the result directly, with behaviour unchanged, so the code is easier to read.

Right now SimJsonGuildMemberList's Deserialize builds a SysJsonData from the text, passes it to DeserializeJsonData, stores the result in data_ and returns data_. Serialize does the same with jsonText_, holding the output of SerializeJsonData(__data).ToString(true, true) only to return it. Neither local is used for anything else, so I can return each expression directly. The CreateFromJsonText call, the DeserializeJsonData call and the ToString(true, true) arguments all stay exactly as they are.

The same pattern repeats in the sibling serializers, among them the guild, gear, quest, guard and game-base ones. Their style varies between typed locals and var, and between brace layouts, so I will tidy each file in place and leave its style alone rather than reformat it. Nothing depends on the locals, and the return values and exceptions are the same, so no caller has to change. A round-trip test that serializes a member list, deserializes it back and compares the fields should still pass unchanged. I should also confirm that the case where res is missing behaves as before.